In the Designer's forms view, the method that moves or copies forms is hard to read at its call sites. Its parameter name `beforeAfter` fits drag-and-drop, but the menu actions also pass -1 and 2 as values. Whether a call copies is also easy to miss, because the copy flag is optional. The move method's parameters should be renamed so they describe a position offset and a copy flag. Every caller should state explicitly whether it copies.

Today every handler in this view calls `FormsViewModel.MoveFormsAt(formSet, item, ...)`. The drop handler computes `beforeAfter` as 0 or 1 from the cursor's Y position against half the row height. The move-up and move-down handlers pass `beforeAfter: -1` and `beforeAfter: 2`. The duplicate-before and duplicate-after handlers pass 0 and 1 with `duplicate: true`. The move callers leave out `duplicate`, so they probably depend on it defaulting to false. The name `beforeAfter` no longer describes the -1 and 2 values. `duplicate` being optional hides the difference between a move and a copy.

I am renaming the view model parameters to `offset` and `clone`, and making every caller pass `clone` explicitly. The drop handler passes it positionally and keeps its local `beforeAfter` variable, since there the value really is before or after. All other callers use the named arguments `offset:` and `clone:`, because named arguments with the old names would no longer compile. The signature change happens in `FormsViewModel` itself. That method needs a look so I can drop the default on `clone`, or at least check that it lines up. I also need to search the project for any other callers. A test should confirm that offsets -1, 0, 1 and 2 and both clone values give the same resulting order and copy behaviour as before.